A field move that sends a figure back past the start index makes the backward movement loop run to a negative index, and it breaks. After an overflowed field, the game can also get stuck or let the next turn start too early. A backward move should stop at field 0, and play should carry on into the next round.

In the backward branch of the movement code, the loop over j runs from curFields[i]-1 down to curFields[i] + steps. With a negative steps larger than the current position, that stop is negative, so positions[j] gets indexed below zero. Clamping the stop with Math.Max(0, …) makes the figure walk only to field 0. The clamped field then probably needs to be where curFields ends up, which I still have to check. I clamp the bound rather than skipping the move, because the figure should still visibly move back as far as it can.

On the overflow path the coroutine resets inMove and then yields out, but it leaves inAddMove set. OnNext now waits on both flags and refuses to start while either is true, so a stale inAddMove would block the game for good. That is why I reset both. The tests should pin down that a "-666" from field 2 ends at 0, that "666" from field 3 ends where it should, and that round advances to 1 afterwards.